Extension values set on an element, such as a fee item's BH, BL or CJLX, cannot reliably be read back afterwards. The 造价汇总 add and insert commands need to mark new items as ordinary (CJLX "0"), and that mark must stick so later code and tests can read it. Each element should keep its own extension values by name.

Right now this element class does not override the extension-property methods, so GetExtPropValue and SetExPropValue fall through to the base class. For what the 造价汇总 commands need, a CJLX written on a new item has to be readable from that same item. I'll give each element a lazily created Dictionary<string, object> keyed by name. Setting replaces any earlier value and returns true. Reading checks the dictionary first and only then defers to the base, so anything the base already supplies keeps working. The single-argument GetExtPropValue returns null when nothing is found. A null name goes straight to the base in both directions, because a dictionary can't take a null key.

I'm keeping the existing SetExPropValue spelling because I'm overriding it. Whether undo through CreateObjectMemento should also cover these values still needs a look. The tests should pin down a few things. An item made by 造价汇总_增加 or 造价汇总_插入 should read CJLX as "0" through FindInAttExtention. An item made by the plain 增加 command should read "", since it never sets CJLX, and FindInAttExtention probably maps a missing value to the empty string.